The test helper that runs game starts with the Kartridge store user 42 signed in exists only as a private helper inside the cloud-save tests. The challenge test for job 24 now also needs signed-in starts: a save comparison window at start, VIP tier and buffs, and a restart that picks the local save. The wanted outcome is that any test class can run one or more starts as the signed-in user. Each start should get fresh static state, and the environment should be cleaned up afterwards. The cloud and platform tests should keep behaving exactly as they do now.

Today CloudTests has a static `signedIn(params Action[] starts)`. It sets KARTRIDGE_USER_ID to "42", runs each start inside its own Fresh.Run because a start needs fresh static state, and clears the variable in a finally block. Job40_CloudSave, CloudSaveAlone_IsLoadedWithoutAsking and Job41_PlatformStats all go through it. Because it is private, the reworked Job24_Challenge in ChallengesTests cannot use it. That test wants a first start that makes and edits a save, then a signed-in start that chooses LoadLocal on CompareSaveWindow, then a restart. Copying the helper into a second class would mean keeping the environment-variable handling correct in two places.

GameRun is already the shared home for static test helpers such as Save(Action<SaveData>), so I am moving the helper there as a public static GameRun.SignedIn with the same body. I keep the try/finally so that a failing assertion inside a start cannot leave the variable set and leak a signed-in user into later tests. The note about each start needing its own Fresh.Run moves into the helper's doc comment. The file header then only has to say that the user comes from KARTRIDGE_USER_ID through GameRun.SignedIn.

In CloudTests every call to signedIn becomes GameRun.SignedIn. The private helper goes, and so does `using System`, which only Action and Environment needed. The cloud() helper and the Fresh.Run guest start in Job40 stay as they are. No behaviour should change: the two cloud tests and job 41 should pass as before. The new use in Job24_Challenge shows that the helper works across classes and across several starts that each run in their own Fresh.Run as the same signed-in user.